The expression evaluator that adds and subtracts key values parses numeric operands as decimals, but the local variables holding them are named as if they were floats. Anyone reading or changing the arithmetic could reasonably assume float precision and rounding apply, which they do not. The naming should match the type actually used in all four places this pattern appears: addition and subtraction, both for the string result and for the root key. Results must not change: integer sums, decimal sums, text joining for non-numeric right-hand operands, and the failure on non-numeric subtraction operands.

There are four nearly identical blocks. Two build `tempString` and two build `SumRootKey`, and in each case one block handles `+` and the other handles `-`. Each block takes two operands, `ConInt1` and `ConInt2`, and tries `int.TryParse` first, then `decimal.TryParse`. In the addition blocks a non-numeric right-hand side falls through to plain text concatenation. The subtraction blocks end with a check that throws `FormatException` if either operand fails `decimal.TryParse`. The values are declared as `decimal`, yet they are called `tempFloatVal` and `tempFloatVal2`.

The problem is only the naming, but it matters here. The nearby comments already explain that int is tried before decimal so that "5"+"2.5" gives "7.5", and that decimal text follows the current culture. A reader who sees "Float" in the names could easily think binary floating-point is involved. They might then "fix" imagined rounding, or switch a parse to `float`/`double` to match the name, and that would change the output. Making the names say `Decimal` keeps the code consistent with its own comments and with the `(Decimal)` casts already used.

I could go further and pull the four blocks into one shared helper, since they differ only in the operator and the target variable. That is a larger behavioral surface, though. The addition blocks concatenate on a non-numeric right side, while the subtraction blocks leave the result unset and then throw. A merged helper would have to keep those differences exactly. Changing the type to match the old name is plainly wrong, because it would introduce binary rounding into results that users see as text. A pure rename is the smallest step and leaves all control flow as it is. I'm renaming `tempFloatVal` to `tempDecimalVal` and `tempFloatVal2` to `tempDecimalVal2`, and I'm leaving `tempIntegerVal1/2`, `ConInt1/2` and the `(Decimal)` casts alone.

The details to watch are scoping and reuse. Each block declares its own `tempDecimalVal` in its own scope, and `tempDecimalVal2` is declared inside the outer `else if` branch. I need to confirm that no enclosing scope in this method already declares a `tempDecimalVal`, because C# rejects a local that shadows an outer local. The subtraction blocks also reuse the first variable as a discard target in the final `!decimal.TryParse(...) || !decimal.TryParse(...)` check. That reuse has to be renamed too, or the block won't compile. Every occurrence has to change together, including the `out` arguments, the arithmetic, and the concatenation `tempDecimalVal + ConInt2`.

Nothing else should need touching. The comments already say "decimal", and no signatures, fields or other members use these locals. Because the compiler catches any missed occurrence, a clean build is a strong check on its own. I'll still search the method for any remaining "FloatVal" after the edit.

Tests should pin down that behavior doesn't move. For addition, "5"+"3" should give "8", "5"+"2.5" should give "7.5", and "5"+"A" should give "5A". A decimal left operand with an integer right operand should produce a decimal sum. For subtraction, integer and mixed integer/decimal cases should give the expected differences, and a non-numeric operand on either side should still throw `FormatException`, whether the result goes into `tempString` or `SumRootKey`. The decimal cases should run under a fixed culture so the expected strings stay stable.